The CLS-compliance warnings for type declarations misfire in three ways. An enum with a non-compliant underlying type, such as `public enum E : uint`, gets no CS3009 warning. A class that merely implements a `[CLSCompliant(false)]` interface wrongly gets CS3027, which should apply only to interfaces. A delegate with a non-compliant parameter reports CS3001 several times instead of once. Each warning should appear once, and only where it is due.

Today the aggregate check tests only `agg.BaseClassSym` for the bad-base warning. For an enum that base is presumably System.Enum, so the real problem, a non-compliant underlying type, is never seen. The interface loop runs for every aggregate, so a class that implements a non-compliant interface gets the interface-only warning. The member scan skips anything that is not a method or property, as well as accessors, explicit implementations and overrides. For a delegate it probably visits every generated method, likely BeginInvoke and EndInvoke as well as Invoke, and each one that takes the `uint` parameter reports CS3001 again at the same declaration position.

I will branch on `agg.IsEnum`. For an enum I test `agg.UnderlyingTypeSym` and report `WRN_CLS_BadBase` through plain `Error`/`ErrArg`. I use those rather than the Ref variants because the underlying type is a predefined type, and a reference location for it probably adds nothing useful. For non-enums the existing base-class check stays as it is. I guard the interface loop with `agg.IsInterface` rather than removing it, so interfaces still get CS3027. For delegates I skip any method that is not `IsInvoke`, so that Invoke alone carries the parameter check and no diagnostic is lost.

Tests should pin three things. The output for `public enum E : uint { A }` contains a warning CS3009 at (5,13). A class implementing a non-compliant interface produces no CS3027. A delegate with a `uint` parameter yields exactly one CS3001 at (5,22).